Calling ChangeDatumMolodensky on a cartesian coordinate (CoordinateCartographic) currently does nothing visible: X, Y, Z and the datum stay as they were. It should move the point to the new datum, just as the geographic version does. Otherwise callers working in cartesian form silently keep the wrong datum.

Right now CoordinateCartographic.ChangeDatumMolodensky converts itself to a geographic copy with ToGeo, runs the Molodensky shift on that copy, and then throws it away. The doc comment even says the cartesian coordinate keeps its values and datum, so the method has no effect. The fix is to convert the shifted copy back with ToCarto and copy X, Y, Z and Datum onto this instance. I am not writing a separate cartesian Molodensky, because the geographic path already holds the transformation. The geographic method apparently leaves a datum pair it does not handle unchanged, so I only write back when the copy's Datum differs from ours, and the doc comment says so.

The test builds a WGS84 point in Madrid, converts it to cartesian, and shifts a geographic twin to ED50 to get the expected cartesian values. It then checks that the cartesian coordinate's Datum is the same ED50 instance and that X, Y and Z match to three decimals.